Version 20 of the pay constants now exists, but the test for substitute (janeshin) pay still checks only the library calls for the older version, inside a rolled-back transaction. Nothing shows that a user running the per-person calculation form for version 20, with the substitute option ticked, gets the regular nurse's shares at her centre, pro-rated to the substitute's days. I want that path tested end to end through the form for version 20. The other tests in the class that count a person's rows for the month must still pass once version 20 rows exist beside version 19.

The substitute test today opens a transaction. It copies the nurse's record as a substitute with 6 working days and isJaneshin set. It calls General.CalcHoghogh for both people and General.CalcHoghoghJaneshin with the category string "2,3,11" and the class's Version, then checks the shares. It shows the library arithmetic works, but not what a user does. The user opens CalcHesabPerson_Frm, picks city, year, month and version, ticks the substitute box, and presses the button. With version 20 added, that is the path I need to cover.

Rows for version 20 have to exist first. I'll call General.CopyHoghogh to copy the month's records from Year/Month/Version to version 20 for City1. Then I look up the nurse's version 20 PersonGH_Code in PersonGH_tbl and copy that row as the substitute record. The shares then come from the version 20 source and not the version 19 one. The copy can't go through a transaction, because the form runs its own work on the UI thread and can't see an open one. So the copy and the checks pass null for the transaction and go through General.GetTableRow directly.

In Ui.Run I show the form and set City_Cmb to City1, Year_txt to "1397", the first month in Month_chkList, and Version_cmb to 20f. The version combo probably binds a float value, which is why I use 20f and not the int 20. I tick Par_chk and call button1_Click. The form should report success, so I assert that the single dialog starts with "Msg_OK: با موفقیت محاسبه شد". That catches a silent failure or an error box before I look at any numbers.

The expected numbers stay the same as before: the nurse's five 30-day shares, each rounded for 6 of 30 days and summed for KolHoghogh, with SahmMahromeiat at 6500000 × 6 / 30. PersonGHVersion_KolHoghoghCalced at Centre2 should be 97% of that total, rounded. That query now needs Version_No=20. Without it, it could read a version 19 row or fail on the row count.

The cost is that version 20 rows stay in the database after this test, since nothing rolls them back. The test just after it asserts Single on the nurse's rows in PersonGHVersion_tbl and PersonHo_tbl for 1397/1. Once version 20 rows exist, those checks would find two rows depending on test order. So they need Version_No=19, which is the version that test works on. The PersonGHVer_tbl check is keyed by NurseRecord, which is a version 19 record, so it is already specific. I'll note in a comment that these are the only version 20 rows in the class. Whether other test classes in the same database can see these rows still needs a look. The constants test elsewhere now edits version 20 in Const_tbl, but that is a different table.

The test should pin down four things. The form accepts version 20 with the substitute option and reports success. The substitute's version 20 record gets the regular nurse's per-day shares for his 6 days. The version 20 centre total is the 97% figure. The row-count checks for version 19 stay independent of version 20 data.